When uploading a file to a printer's SD card over serial, the app does not handle a printer that has no card inserted. The printer answers the upload start with an error, but the serial window does not say so clearly and leaves the user stuck, with no obvious way to print again. The wanted behaviour: the file-send state should read "File upload error!", the Print button should be usable again, and the connection should still show as "Connected". Only the file-open command should have been sent to the printer, nothing more.

The test starts the serial printer stub with a card folder and a log of the lines it receives. Right now StartPrinter passes `{sd}/received.log` straight to the stub and returns at once. Nothing checks that the stub is running before the test connects, and an old log from an earlier test can still be there. For a new no-card scenario I need a fresh log each time and a known moment when the stub is up. So I delete the log first, build the path with Path.Combine, and wait with WaitFor until the file exists. This probably depends on the stub creating the log as soon as it starts, which I still need to check in printer.py. Waiting on the file is more reliable than adding a sleep.

The stub also needs a `--no-card` option that fails the M28 request, and the upload code has to handle that failure. When it happens, labelFileSendState should show "File upload error!", buttonPrint should be enabled again, and the status should stay "Connected". Those changes are in the form and the stub. How the form detects the error reply still needs a look.

The existing homing test throws away the first received line with Skip(1), which assumes exactly one M110 N0 at the start. I switch it to SkipWhile on "M110 N0" so it no longer depends on how many line-number resets the connect sends. The new test uses the same idea. It connects, uploads three lines as part.gcode, and waits for the error label. It then checks that the button is enabled and the status is "Connected". Finally it checks that the printer received only "M28 PART.GCO", which shows the 8.3 name conversion still runs and that no G-code lines or M29 went out after the failure.